findLastStronghold never looks at the top row of the map. A stronghold tile sitting only in row 0 of the background layer is never found, even when it is the only one. The search should cover every row, including row 0.

findLastStronghold takes the second-to-last layer from getLayers as the background layer. It walks rows from TileRows - 1 downward and, in each row, columns left to right, returning the first tile whose Gid equals STRONGHOLD_GID. The loop condition is rowIndex > 0, so it exits before rowIndex reaches 0, and the doc comment openly admits row 0 is never checked. That is an off-by-one, not a deliberate choice. Any map whose last stronghold is in row 0 falls through to whatever the method does after the loop, which is probably a null or fallback return. Callers still need a look to see how they handle that.

The fix is to use rowIndex >= 0 and reword the comment so it says row 0 is checked last. Bottom-up order and first-match priority stay the same, so maps with a stronghold in a lower row give the same result as before. A test should place a stronghold only in row 0 and expect that tile back. A second test should place strongholds in row 0 and in a lower row and expect the lower one, which confirms the bottom-up priority.